The DOIP table code is cluttered with casts the compiler doesn't need: reference casts to TTSensor and TTButton, (byte) casts on literals, and (int) casts on enum-kind comparisons. They hide intent and make refactoring noisier. The casts should go, with behaviour unchanged.

In this file, the analog-input export loop takes keyValuePair.Value and casts it to TTSensor before passing it to WriteAnaInput. Further down, ittSwitch is cast to TTButton just to set ExtraLong and ExtraShort to fresh TTFncSet instances, after checking it isn't null and isn't bistable. Both casts are probably no-ops: the dictionary values are likely already typed as TTSensor, and ExtraLong/ExtraShort are probably reachable on ittSwitch's declared type. I still need to confirm both before dropping the casts. If the declared types are wider, removing the cast either won't compile or will silently bind a different overload of WriteAnaInput, so I'll check which overload is selected.

The same cleanup runs through the other extension and interface files. There the (byte) and (int) casts on literals and enum checks are redundant because the target properties and parameters already take those types. The one exception is the switch-expression assignment to Lvl, which needs a look to confirm it still converts implicitly. There is no logic change, so the existing export and fix-up tests should still pass. A check that the table output stays byte-identical would pin that down.